The two paint-bit-updated callbacks in the web view UI are hard to read because their locals carry meaningless names such as num, num2, array, array2, num3 to num5, stride2, intPtr, bitmap2 and e2. Nothing in the names tells you which buffer is the whole frame and which is the cropped dirty rectangle, or which counter indexes which buffer. I want these locals renamed to say what they hold, so the cropping code can be reviewed and maintained safely. Behaviour, log text and debug output must stay exactly as they are.

There are two lambdas for the paint-bit-updated event. The first reads the dirty rect from rectPtr and copies the whole frame out of buf into a managed byte array of width × height × 4 bytes. It can save that frame as a debug PNG under D:\t1. If the rect is not the full frame, it crops the rect into a second array. It can save the crop under D:\t2, and then passes the crop to _browserOsrHost.OnPaintBitUpdated. The second lambda copies the full frame and passes it on with the rect coordinates, which leaves the cropping to the host. The comment below says only this full-frame callback is registered with the view.

The problem is names, not logic. In the crop loop, num3 is the rect's starting pixel, num4 the write position in the crop and num5 the byte offset into the frame. A reader has to work each one out from the arithmetic. The comments already describe the intent, but the names don't carry it. That is how an index mix-up slips past review. So I'll use bytesPerPixel, frameSize and frame for the full copy, and dirtyFrame, rectStart, dirtyOffset and frameOffset for the crop. In the D:\t2 debug branch I'll use dirtyStride, dirtyBuf and dirtyBitmap, and ex for both catch variables.

I could go further. The crop could copy each row in one call instead of going byte by byte. The shared copy-and-debug-save code in the two lambdas could move into a helper. The stride expression carries a (height × 4) % 4 term that is always zero. I'm leaving all of that alone. Each of those changes would alter behaviour or structure, and I want a change a reviewer can check as a pure rename. The stride comment already explains the zero term, so the output is correct as it stands.

The real risk in renaming inside lambdas is a name clash. C# does not allow a local in a nested scope to reuse the name of a local or parameter in the enclosing scope. The lambda parameters are buf, rectPtr, width and height. The lambdas also use stride, bitmap and iFileIndex. None of my new names matches these, but I still need to check the enclosing method for an existing ex, frame or similar local before building. In the second lambda, names are only reused within that lambda's own body, so the two lambdas can't collide with each other. Every use also has to move together. In particular, the full-frame case assigns dirtyFrame = frame, so both names must point at the same array. The k loop's upper bound must stay at the pixel-size variable.

Nothing outside this file needs to change. PaintBitUpdatedArgs and OnPaintBitUpdated get the same arguments in the same order. The Trace and Logging messages keep their exact text, including the "[Jdm]" prefix, so anything that greps logs for them keeps working.

A test should fix the behaviour the rename must not touch. For a sub-rect, the cropped bytes must equal the frame bytes starting at pixel (y × width + x), as in the comment's example of x=10, y=2 on a 100-wide frame giving 210. The crop must be w × h × 4 bytes long. When the rect covers the whole frame, the array handed on must be the full copy itself, not a second one. The full-frame callback must still forward width × height × 4 bytes along with the unchanged rect coordinates. Beyond that, a clean build and identical debug PNGs are enough to confirm the change is behaviour-neutral.